Task expressions are compared ignoring case in Equals, but their hash code is case-sensitive. Two expressions that differ only in letter case count as equal yet can hash differently. That breaks hash sets and dictionaries keyed on them. Equal expressions should always hash the same.

Right now Equals uses string.Equals on Expression with StringComparison.OrdinalIgnoreCase. GetHashCode returns 0 when there is nothing to hash, and otherwise returns this.Expression.GetHashCode(), which is ordinal and case-sensitive. The existing comment even admits this: two equal values such as differing-case cron strings can land in different buckets. A HashSet or Dictionary can then hold both, or fail to find one by the other. The fix has to go on the hash side. Making Equals case-sensitive would change which expressions count as equal. So I'll hash with StringComparer.OrdinalIgnoreCase.GetHashCode, which matches the comparison Equals already uses. The null/zero branch stays as it is.

The same mismatch probably exists in sibling contracts. Status.DisplayText and the schedule's TimeZone get the same treatment. A test should put two instances that differ only by case into a HashSet and assert it ends up with a single entry, as the Status test does.